Tests across several suites each have to create the run's working folders themselves before writing fixture files or starting the program. They should not need to. Every test run should start with its folders ready, so tests stay short and a forgotten folder setup cannot make a test fail for the wrong reason.

Right now the tests call Directory.CreateDirectory on run.Folder or run.Home before they write settings, program or product files or start the program. RestoreBringsBackTheBackup and CloseInCellarModeSavesUnderItsOwnFolder do this, and so do PutProgram in AppTests and StartConnected in TransferTests. The helper hands out paths through Settings and HomeFile but leaves creating the directories to each caller. That repetition is easy to forget. A test that misses it fails on a missing path, not on the behaviour it means to check.

The fix belongs in ProgramRun. Its constructor, or whatever sets up the paths, should create Folder and Home, along with any subfolders the tests write into, such as hhprogs and hhcomms\out12. That part still needs a look. With that in place, every per-test CreateDirectory call can go. I prefer this to a shared test helper because every Using block already goes through ProgramRun. Afterwards, the existing tests that write files straight after construction should pass without any preparation step of their own.